The scene host can't build the FreeSample demo scene or the Social, ADS and AWS test screens. The tests for them construct objects by hand or create the managers blank and call their methods directly. That proves little about the scenes a player or developer actually enters. I want these scenes loadable by name like the stage and tool scenes, with their scripts wired to each other. A scene object referenced by name, such as the sample's background, must resolve to the scene's own object. The test screens should open on the save the title has loaded, so tests can click through them.

Right now the scene table maps each scene name to its root objects. An entry is a script type, an array of types sharing one root, or a string for a blank root. Load creates a root per entry and adds the components it attaches to s_listSceneRoot. For a string entry the type array is empty, so nothing is added. The blank root exists in the scene but isn't in the list that later lookups search. Existing only finds Components. It returns null for anything that isn't a Component subclass, and for Transform. A script field typed GameObject therefore can't reach a blank root at all. If the field counts as a placeholder, it probably falls through to Make and gets a fresh object instead.

The sample scene needs exactly that reference. VisibleBG toggles a background, which I'd model as a blank root named "BG". StopCAM needs the camera's Animation. The hero's animation script needs an Animation beside it. I can express the pairs with type arrays: Camera with Animation, and animation with Animation. The existing component lookup on the owner and the roots then already covers StopCAM.camAnim. For BG I want the blank root itself, matched by the field's name. So Existing takes the field name, and for a GameObject type it returns the root whose name matches. That means its return type widens from Component to object. To make blank roots findable, a root with no types records its transform in s_listSceneRoot. A transform is the one component every GameObject already has, so nothing is invented for it.

I considered naming the blank root after the script that uses it, or giving VisibleBG a dedicated entry. But the table comment already says a blank root is "found by it". Tying the reference to the field's name keeps the rule general. The lookup filters on Transform entries, so a script root whose object happens to share the name won't be matched by accident. If no blank root of that name exists, Existing returns null and Make still runs as before. The loop over s_listSceneRoot.ToArray() that follows now also meets these transforms. I need to check that whatever it does per component is harmless for a bare Transform.

The test screens each carry their manager on the UI's root next to PopUpManager and UIRoot. I build those arrays by appending to s_UIRoot rather than retyping them. The screens read PlayerGameInfo, so they only make sense once the title has loaded the save. I'll expose their names as a public TestScreens list so the game's start can offer them the way a developer enters them. The wiring of that list into the title flow still needs doing elsewhere.

Other pieces move with this. Assets has to give the hero's and camera's Animation their blank clips, the first clip as default and playing from the start, with the camera's clip looping. The sample GUI's effect fields should resolve to blank prefabs rather than null. The device likely needs a click at a screen point for the sample's buttons. The sample tests and the online tests stop hand-building objects and load the scenes instead.

The tests should pin down several things. After Game.Load("FT FreeSample DEMO"), the mover advances along its forward axis by speed times delta time. The hero cycles its four clips in turn. The camera animation plays from the start, stops on the first StopCAM click and resumes on the second. VisibleBG hides and shows the very object named BG, which proves the name reference reached the scene's root rather than a made copy. For the test screens, loading each by name and tapping its handlers through Device should give the same results the direct method calls gave.